Terrain masks built from a map texture two or four times wider than the mask ignore the eraser texture, so erased areas stay solid. Movers that hit the map edge report a stale next position. The climb-height check also offsets the position by a raw mask value rather than a world distance. Erasing, edge stops and slope checks should behave the same at every mask scale.

When the map texture is twice or four times the mask width, the mask setup sets m_nMaskTextureRate and then returns straight from NgTexture.CopyTextureHalf or CopyTextureQuad, so the eraser is never applied. I keep the copy but stop returning early, and call EraserMaskTexture(eraserTexture, m_MaskTexture) after it. This is probably the same step the equal-size branch already uses, but I need to check. I also need to check that the code after the if/else returns the value callers expect, because these branches no longer return the copy result. A test should build a 2x and a 4x map with an eraser and confirm the erased pixels end up cleared in the mask.

In the min/max check, m_nMoveHeight is in mask units but is added to a world position. I wrap it in MaskToWorldSize so the lookup is correct whatever the rate is. In the path-stepping loop, the "stop at the edge" branch returns true without writing nextMapPos, so the caller keeps an outdated value. I set it to cx and cy, the last valid cell, before returning. A test should step a mover into the map edge and check that the returned position is that last cell.